The language enum RENVAREXLaneguage is referenced under many inconsistent member names across screens, such as LtrA/LtrE, A/E, AR/EN, ARABIC/ENGLISH, ar/en, ARB/ENG and A_AR/B_US. Every screen should refer to the same Arabic and English values, so that flow-direction and validation logic stays readable and consistent.

In this screen's constructor, right after the busy indicator is switched on, the language region compares _Lng against RENVAREXLaneguage.LtrA to set LayoutRoot.FlowDirection to RightToLeft, and against LtrE to set LeftToRight. Other screens do the same check but with different member names. The names are unclear and inconsistent, and anyone reading a screen has to guess which member means which language. I am settling on one pair of descriptive names, Arabic and English, and using them everywhere. Keeping aliases for the old spellings would only keep the confusion going.

The enum definition itself probably needs the same rename, and that still needs a look. Every remaining reference in screens I haven't touched yet also has to move to the new names, or the build breaks. Behaviour should not change, since the if/else-if logic stays the same. A test should pin down that Arabic gives RightToLeft and English gives LeftToRight.